The contour straightening step in BoxFish distorts plans instead of cleaning them up. A wall with a slight kink is bent to 30 degrees, because a straight run has no target to snap to. Corners that turn one way get opened further from their target instead of being snapped to it, so an L-shaped plan whose inner wall leans a few degrees never squares up. The pass also reads a segment of zero length past the closing point of a closed outline. Near-straight runs should come out straight, and turns in either direction should snap to the nearest target angle.

For each contour, the code walks consecutive segment pairs. It measures the unsigned turning angle with Vector3d.VectorAngle, rounds it, and picks the closest value in anglesToCheck. If that target differs from the rounded angle, it rotates vecStart about world Z by the gap and moves vertex i+1 so the segment keeps its length. There are three faults. First, the list starts at 30, so a straight run measuring 0 snaps to 30. Second, the rotation always goes by angleToUse minus roundedAngle, whatever the sense of the turn. Third, the loop runs to Count-1 and wraps with modulo.

On the rotation: rotating vecStart counter-clockwise narrows a left turn and widens a right turn. A fixed sign can therefore only be right for one turning sense. For the other sense the correction has the wrong sign, and the turn moves away from its target, not onto it. I'll scale the rotation by the negative sign of the Z component of the cross product of vecStart and vecEnd, so the correction always works against the turn's sense. I prefer this to computing a signed angle and reworking the target list, which would mean rethinking the 270 and 300 entries. When the cross product's Z is zero (collinear segments), no rotation happens. Collinear segments now snap to 0 anyway, so that causes no trouble.

Adding 0 to anglesToCheck keeps straight runs straight and pulls small kinks flat. The tie rule stays the same, since the comparison is strict and 0 sits first.

For the loop, a closed polyline repeats its first point at the end. At i = Count-2 the old code paired the last segment with a zero-length vector, which would give a meaningless angle. It could also move index Count-1, the closing point, and break closure. Stopping at Count-2 skips that pair. The turn at the closing vertex still isn't snapped, as before.

Tests should check two shapes. An L whose inner wall leans 5 degrees should end with every turn between 89 and 91, which shows that turns of the previously wrong sense now snap. A 4 degree kink in a long wall should end with one turn near 0 and four near 90, not a bend to 30.